Two places each decide on their own whether an incoming frame belongs to a BBS radio link that the BBS handler controls: the automatic RR reply and the N(S) sequence check. Their callsign handling differs slightly. They should always agree, so the station never sends a stale RR on a link the BBS acknowledges.

Right now the RR path builds its own test. It looks up GetBbsRadioLinkState with decodedFrame.From as received, then checks DirectLinkControl and compares the normalized To against LocalCallsign. The sequence check does the same test in the other file, but passes its own from variable, which is probably already normalized. If GetBbsRadioLinkState does not normalize internally, a From with different case or padding could find the link in one place and miss it in the other. The RR path would then send an RR carrying the old N(R) alongside the BBS handler's acknowledgement.

I'm moving the test into one helper, IsFrameOnBbsControlledLink, which normalizes From before the lookup, and calling it from both places. I prefer that to patching the RR site alone, because the two sites cannot drift apart again. The condition otherwise stays the same: a link state exists, DirectLinkControl is set, and To matches LocalCallsign case-insensitively. A test should cover an incoming I frame from a non-normalized From on a directly controlled link. It should confirm that no automatic RR goes out and that the sequence check returns NotInformationFrame. A link without direct control should still get the RR.